Network addresses for the camera network are hard-coded throughout the app. This includes the limited broadcast target used when announcing on port 8299. Sites whose network differs cannot adjust them without rebuilding. These addresses should be read from the app's settings ini so each installation can configure its own network.

In the student-side branch, this code starts unicast listeners on 8199 and 8299, both feeding PicUdpListenCB. It then connects mUdp_SnedFile in Broadcast mode to a literal limited-broadcast address on 8299, sized by MAX_SIZE_DEVICE_DESCRIPTION. Other spots in the project carry the same kind of literal: broadcast targets, subnet broadcasts, camera and router IPs, DNS servers. I am moving all of them to the shared NetAddress lookup under [Network] in the ini. Here that means asking for the "Broadcast" key, the same key the other limited-broadcast sites use. I am not adding a per-file constant, because that would still need a rebuild per site.

One edge case worries me. NetAddress falls back to 127.0.0.1 when the key is empty or "99999". So on a machine without a Broadcast entry, this broadcast connect would target loopback instead of the network. That is a behaviour change compared with the current literal. It probably needs a default Broadcast entry shipped in the ini, which still needs a look. A test should pin down that a configured Broadcast value reaches ConnectRemote. It should also cover what the missing-key case produces.